When a campaign territory is attacked and it has no ships defending it, only ground forces, the battle should still end once those ground forces are destroyed. The attacker should then win and take the territory. Without this, the campaign cannot go on past such an attack.

The campaign test makes a territory held only by ground forces. It removes every campaign fleet entry with campaignTerritoryIndex 10 and clears that territory's shipsInTerritory. It then attacks from 9 into 10. In this setup the second player still gets three units in playerShips, which are probably the ground installations. The battle's end check probably waits for naval losses, or counts the defender as beaten only when it has no ships, so sinking the ground units may never set gameOver. I need to trace how BattleManager decides a side is beaten. The fix should count ground units as that side's forces. I should not add a separate shortcut just for ground-only fights, because that would duplicate the victory logic.

The test should pin three things. After a couple of frames the defender has exactly three units. Sinking them all sets BattleManager.Instance.gameOver. Returning to the main menu hands territory 10 to owner 0. The harder edge cases are a defender that has only ground forces from the start, and the case where ground and naval losses happen at the same time. The handover back to the map must also still apply ownership correctly.